In the keypad UI, typing non-numeric text such as "abc" into a value box is accepted as valid, because unparsable text is read as 0. Only real numbers within 0..255 should be accepted, so that garbage input is rejected rather than silently treated as zero.

IsEnteredValueValid calls Double.TryParse on non-blank text and ignores whether it succeeded. When parsing fails, inputValue comes out as 0, which falls within the 0..255 range check, so the method returns true for any unparsable string. The doc comment even records this as behaviour: text that fails to parse "counts as 0 and so passes". That is the bug. Parsing fails on letters, and probably also on stray symbols, so junk input gets the same treatment as a genuine 0.

The smallest fix is to keep the TryParse result and require it alongside the range test. I won't rewrite the method into a separate parse-then-validate path. Blank text and values above 255 keep their existing handling of resetting the slider or pinning it at 255, and the comment needs updating to say unparsable text does not pass. A test should check that "abc" returns false while "0", "255" and "128.5" still return true.